When running on Mono, the screenshots the prototype designer captures of a control come out incomplete. Only the control's own surface is rendered, and child controls such as buttons, group boxes and text boxes are missing. The captured image should show the whole control with all its visible children, as it already does on .NET. The goal is usable screenshots on Mono as well.

Right now the capture code creates a Bitmap the size of the control and calls control.DrawToBitmap into it. It then opens a Graphics on that bitmap for more drawing. On .NET, DrawToBitmap paints the child controls too. On Mono it paints only the control itself, so nested content drops out. I'll keep the existing call and, only when Type.GetType("Mono.Runtime") is non-null, composite the children afterwards. That way .NET behaviour stays untouched. It also has to happen before the later Graphics work, so anything drawn there lands on top of the children.

The compositing walks the Controls collection recursively. Each visible child is rendered into its own bitmap and drawn onto the main bitmap at its offset, which is the parent's origin plus child.Left and child.Top. Then I recurse into the child, because Mono won't have drawn its children either. Z-order matters here. Index 0 is front-most, so I iterate from the last index down to get back-to-front painting. I skip invisible children and any child with zero or negative width or height, because creating a Bitmap with those sizes would throw. Both the temporary bitmaps and the Graphics objects need disposing.

A test on Mono should capture a container whose children overlap. It should confirm the children appear at the right offsets and that the front-most child ends up on top.